The delivery-note import stops working after one bad CSV file. If reading a file throws, the error is silently swallowed. If an exception escapes the load loop, the Updating flag stays set, so every later refresh does nothing. The same happens to the head binding source when the reload fails: it stays silent. Files are also opened for writing even though they are only read, so a file locked or marked read-only by another program cannot be imported. The user should see which file failed, and the screen should keep refreshing afterwards.

In the reload method, the waitBox is stopped in a finally block. The headBindingSource is turned back on with RaiseListChangedEvents = true and ResetBindings(false) only after that finally, so an exception during reload leaves the grid's binding source silent. I am moving those two calls into the finally so they always run. The partner filter that follows still runs only on success, and that is fine.

The import method sets Updating = true, loops over the *.csv files, and resets the flag only at the end. The existing comment even admits the flag sticks if something escapes. The per-file catch swallows anything thrown inside it, but Directory.GetFiles and the code outside that try can still throw. I am wrapping the whole loop in try/finally so Updating is always cleared. I keep the per-file catch, because one broken file should not stop the rest from being imported. Rather than an empty catch, I am reporting through CMessageBox.Error with the file name (Path.GetFileName) and the exception, so the user knows which file to fix. One message box per bad file could be noisy when there are many bad files, but that is acceptable.

The FileStream only feeds a StreamReader, so FileAccess.ReadWrite is needed for nothing and blocks read-only or shared files. Read is enough. I should check whether anything later in the loop moves or writes the file through that stream. From the using block it looks like only reading happens.

Tests should check that a malformed file shows an error naming that file, that the remaining files still load, and that a later ReFill still works after a failure.